When encoding the UNTIL value of a recurrence rule, the code does a redundant cast of a nullable date that it has already checked has a value. Please tidy this so the line reads cleanly, while UNTIL output stays exactly as it is today.

In the encoding routine, `encodeString.Params["UNTIL"].Value` is set to null when `_until` has no value. Otherwise it is set from `Utility.DateTimeToIso`, called with the date and three empty strings. The call currently wraps `_until.Value` in a `(DateTime)` cast. `.Value` on a nullable DateTime already yields a DateTime, so the cast does nothing but add noise. The `HasValue` check just before it already guards against an empty value, so nothing new can throw here.

The fix is to drop the cast and pass `_until.Value` directly. I could use `GetValueOrDefault()` or a null-conditional form instead, but the existing ternary already handles the null case explicitly, so the simplest edit keeps it. Nothing else needs to change. A test only needs to confirm that encoding a rule with UNTIL set gives the same ISO string as before, and that an unset UNTIL still leaves that part out of the output.